Across the Unity scripts, objects are cloned with Instantiate and then cast with "as SomeType" or a C-style cast, even where the generic overload already returns the right type. The gacha effect window also casts m_Rarity to int every time it indexes m_Effect. These casts are noise. The "as" form is worse: if the types ever stop matching, it quietly returns null, and the failure only shows up later as a null reference. I want these redundant casts cleaned up with no change in runtime behaviour. A type mismatch should then fail at compile time.

GachaEffectWindow clones its prefabs with lines like GameObject.Instantiate(m_EffectNewPrefab) as GachaEffectNew, and the same for the awake and shizuku effects and for each entry of m_EffectPrefab. Because the prefab fields are already typed as those components, the compiler probably picks the generic Instantiate overload, and it already returns the field's type. The trailing cast converts a value to the type it already has. The same pattern appears elsewhere: "as GameObject", "(GameObject)Instantiate", "as FaceIcon", "as MonoBehaviour" in PrefabCache, and the Banner and BadgeUserNode variants that also pass a position and rotation.

I care less about the clutter than about the failure mode. With "as", a future change to a prefab field's declared type would still compile, and the expression would yield null. The effect would then crash on the next transform access, well away from the real cause. If I drop the cast and rely on the generic return type, assigning the clone to the target field only compiles while the types agree. That moves the check to build time. I could instead switch every "as" to a hard cast so a mismatch throws right away. But that keeps the noise, and it still only fails at runtime, so removing the casts is the better choice.

In GachaEffectWindow, m_Effect is indexed with (int)m_Rarity in several places: fetching the AudioSources, calling Set with the card texture, and the IsAnimEnd and SetAnimLast checks in the tap handler and the auto-complete path. A List indexer only takes an int, and I believe m_Rarity is already an int, so the cast does nothing. If m_Rarity were an enum, removing the cast would not compile. That makes the build a sufficient check here too. The comment that m_Rarity indexes m_Effect directly stays accurate, since the indexing itself is unchanged.

A few things need care. The m_Effect.Insert calls only compile if the element type of m_EffectPrefab is m_Effect's element type or a subclass of it. m_EffectAwakenShizuku and m_EffectShizuku were cast to GachaEffectAwake, so their prefab fields must be declared with that type or a subclass of it. In PrefabCache, original has to be typed so that its clone can be assigned to a MonoBehaviour local. LotoFortuneBonusPopup and SmeltingResultWindow clone a .gameObject, which is already a GameObject, so those are straightforward. If any of these declarations turns out not to match, I'll fix the declaration rather than put the cast back. I'll leave the tap-handler logic alone. The outer check requires IsAnimEnd, which makes its inner "not ended" branch unreachable, and this cleanup is not meant to change that behaviour.

This touches many files, and more beyond the ones I'm looking at, so I'll search the whole project for Instantiate followed by "as" or a parenthesised cast. Each case still needs a look, because some calls may pass a plain Object-typed argument. There the non-generic overload returns Object, and the cast is genuinely required. Those calls have to stay as they are.

For verification, the main thing to confirm is that the project still compiles. Beyond that, the gacha effect window should behave as before. The per-rarity effect should instantiate under the window with its SEs muted and its texture set. The new, awake and shizuku overlays should sit at the same local positions. Tapping should advance through cards, and the last card should complete on its own. I'd also spot-check a pooled TableView cell coming out of PrefabCache inactive, and a Banner or HeroQuestNode spawning under its parent.